Several getters in the Android layer put a value into a local variable and then return that variable on the next line, for example the device locale and country code methods and the currency settings. This adds noise without adding meaning. Return the expressions directly so the code reads more simply, with no change in behaviour.

The locale method reads Android.Content.Res.Resources.System.Configuration.Locale, calls ToString, stores the result in a local named locale and returns it. The country method does the same with Locale.Country. The locals have names but are never used for anything else. Inlining them removes a temporary and a blank line, and the return values stay exactly the same. The comments already explain what the values look like, for example "en_US" or "en", or "US" or an empty string. So the variable names add nothing, and I keep the comments.

The same pattern shows up in the currency getters in the providers. They hold a Currency parsed with Enum.Parse after the Enum.IsDefined fallback to a default. I inline those too, so the whole tidy-up stays consistent. I don't touch the fallback logic. No test needs to change. Existing behaviour, such as an empty country string, carries through unchanged.